Reading a log line whose error code matches a table entry that has no parent, such as C204, fails today because the code assumes every exact match has a parent. Such codes should get their own description and details, so these log entries load properly.

In InsertErrorDescription, an exact match on x always builds the description from list.Parent.Description plus the entry's own text. ReadErrorXML only sets Parent for names containing 'A' whose prefix entry came first, so a plain code like C204 has a null Parent. It probably throws there, and the line does not get its text. The fix is to prefix the parent's description and details only when Parent is set, and otherwise give the entry's own Description and its "Explanation: … Fix: …" details alone. Making ReadErrorXML give every entry a parent would mix unrelated entries, so I leave it alone. The y-prefix branch stays as it is.

For the test, I'm extending the existing reader test. It writes a one-line file with code C204:2, reads it through TestFiles.English(), and asserts that the single entry's Description is "Controller sanity check failed", with no parent text in front.